The WZ import form works, but several names in its code are misspelled or meaningless, which makes it hard to read and search. The select-all and clear-all helpers have garbled Polish names, the row index in the background import loop is called just `_int`, the warehouse table variable has odd capitalisation, and the account-manager id variable has a typo ("odberorca" instead of "odbiorca"). I want these names spelled correctly and made descriptive so the code reads clearly. The form must behave exactly as it does now: same shortcuts, same status-strip actions, and the same rows imported.

The form has two helpers that walk every row of `dg1` and set or clear the tick. They are called `zazancz` and `odzazancz`, which are scrambled spellings of "zaznacz" and "odznacz". They are called from the two status-strip label click handlers and from the key handler, where Ctrl with the numeric-keypad plus ticks every row and Ctrl with minus clears them. The names are not just misspelled. They also hide the fact that each helper acts on all rows, not the current one.

The import loop that runs in the background has similar problems. Its row index is declared as `int _int`, and it moves through the grid while `licznik < ileDoZrobienia && _int < dg1.Rows.Count`, reading the `z`, `dok_id` and `dok_odbiorcaId` cells of each row. The account-manager id is stored in `dok_odberorca_opiekun_id`. It is first read from `kh__Kontrahent`, then overwritten from `dtKo` when a new client record is made. Near the top of the form, the warehouse lookup result is held in `dtMAg`. None of this is wrong at runtime. It just reads badly and defeats searching. Anyone grepping for "odbiorca" misses the manager id, and anyone looking for where rows are ticked has to guess the misspelling.

I'll rename the helpers to `zaznaczWszystkie` and `odznaczWszystkie`. That fixes the spelling and says "all rows" in the name, which matches what the loops do. The index becomes `nrWiersza`, "row number", to match the Polish naming used in the rest of the file. `dok_odberorca_opiekun_id` becomes `dok_odbiorca_opiekun_id`, which lines it up with the neighbouring `dok_odbiorca_id`. `dtMAg` becomes `dtMag`. I'll keep the existing snake_case and Polish conventions instead of switching to English or camelCase names. Mixing conventions in one file would make it worse, and a wider style change is a different job. I'll also leave the logic alone. The loop condition, the overwrite of the manager id, and the cell casts stay exactly as they are, so this stays a pure rename.

The risk is a missed reference. The helpers are private and were called from the two click handlers and the key handler, and each of those calls has to be updated. The event handler names themselves (`toolStripStatusLabel1_Click`, `toolStripStatusLabel2_Click`, `fmImportWz_Shown`) stay unchanged, so the designer wiring is unaffected. Inside the import loop, every use of the index has to change, including the increment at the bottom. The manager id variable is used at its declaration, at the overwrite, and probably further down where the complaint record is built. I need to search the whole method for the old spelling, not just the places I remember. The compiler will flag any leftover old name, so a clean build is a good check that the rename is complete.

No other file should reference these names because they are private members and locals. Still, a quick search of the project for `zazancz`, `odzazancz` and `odberorca` is cheap, and it would catch a comment or a partial class piece that mentions them.

There is no logic change to test, so verification means the project builds and behaves the same as before. Ctrl with plus ticks every row and Ctrl with minus clears them. The two status-strip labels do the same. Running an import over a set of ticked rows creates the same records, with the same account manager assigned, both when the client already exists and when a new client record is created.